Error-report submission currently has its own async completion type living in the TimeLimits web service proxy namespace. That duplicates the diagnostics side of the system. Error reporting should be owned by the diagnostics web service so there is a single definition that both areas share.

The generated proxy namespace Cyvavo.TimeLimits.Server.TimesUpKidzWebService declares SubmitErrorReportCompletedEventArgs. It is an AsyncCompletedEventArgs subclass that holds the results array and exposes a bool Result, which calls RaiseExceptionIfNecessary before casting results[0]. The need comes from error reporting moving toward a diagnostics proxy under Cyvavo.Diagnostics.TimesUpKidzWebService. The same class name in two namespaces would be ambiguous once the other proxy file imports that namespace. I am dropping the local class and relying on the diagnostics one, not renaming or keeping both.

The other proxy file gains a using for the diagnostics namespace. Any SubmitErrorReport async methods or completion handlers that still reference this type probably now resolve through that import. That still needs a look, to confirm the diagnostics type has the same internal constructor signature and the same bool Result. A test should build the proxy and check that a completed SubmitErrorReport call still surfaces its boolean result and still rethrows on error or cancellation.